Four symbologies cannot be read at all: Code 128, PDF417, Code 93 and AusPost. Their decoders exist in the source but are compiled out behind a pending flag. Turning on the matching reader options does nothing, so images carrying these codes come back with no result. I want these four decoders built and used by default whenever their options are set. Each should also get the special handling the scanner already has prepared for it, so that these common barcode types decode like the ones already supported.

Right now the decoder list builder checks `options.aeg`, `options.aep`, `options.a` and `options.C`. Inside each branch, the `decoders.Add` for H06, B04, F03 or F04 sits under `#if PENDING_DECODERS`, so the option is accepted and silently ignored. The same guard covers several spots in the scan path. One is the B04 call to `lh(this, history)` after `brh()`. Another is the branch in the edge-pair loop that hands a B04 the `e2PVZ(0, history, edge, partner)` call instead of the two `ScanBetweenEdges` passes. The last is the final `e2PVZ(-1, null, p1, p2)` flush, which today runs only for I00 and not for H06. A base decoder file has a B04-only loop over `cc` under the same guard.

The fix is to drop the conditional compilation everywhere rather than define `PENDING_DECODERS` in the build. The flag exists only to hide these decoders, and keeping two build shapes invites drift. The `#else` in the flush check goes away, so H06 and I00 both get the terminating call. The `else` in the edge loop must attach cleanly to the unguarded block that follows, so non-B04 decoders keep doing both `ScanBetweenEdges` passes with indices 0 and 1.

Once these decoders compile, they probably call into the scanner through methods named `a(int, int)` and `a(int, int, int, int, int[], int, int)`, which the class does not have yet. The existing equivalents are the two `gk` overloads. I will add thin `a` overloads that forward straight to `gk`, not rewrite call sites across the decoder files. That keeps the decoder sources untouched and behaviour identical to `gk`. The forwarders should match argument order exactly, especially the `maxValue`/`minValue` pair. I still need to check that no other member named `a` with those signatures conflicts, and that the other decoder files compile cleanly without the flag.

Tests should confirm a few things. Each of the four options, when set, adds exactly its decoder, and F03 receives `options.F` while F04 receives the scanner and `'N'`. Sample Code 128, PDF417, Code 93 and AusPost images should decode. PDF417 should go through `lh` and the `e2PVZ` edge path rather than `ScanBetweenEdges`. Existing symbologies should produce unchanged results.